Several callers of the 2D `Rect` type (GUI, map and rendering code) want conveniences it does not offer yet, so their calls do not compile. They need to:
- build a rect from two corners with optional per-axis flipping;
- inflate a rect by four separate edge amounts;
- grow a rect to cover a single point;
- test a point given as raw x/y;
- get the bounding rect of a Unity `Vector3` array.

The aim is to support these without making each caller wrap values in `Vector` or `RectIndent` first. Existing behaviour must stay the same.

Today `Rect` has a two-corner constructor and can flip itself with `HorzFlip` and `VertFlip`. `Inflate` takes only a `RectIndent`, and `Union` takes only another `Rect`. `Contains` takes a `Vector` or a `Rect`, and `Envelop` builds a bounding rect from a `Vector[]`. The new call sites pass raw floats, single points and Unity `Vector3` arrays instead. So the missing piece is a set of overloads, not new geometry.

I want each overload to forward to the existing method, so the rules live in one place:
- The flipped constructor chains to the two-corner constructor, then calls the existing flip methods per flag.
- `Inflate(left, right, top, bottom)` wraps its arguments in a `RectIndent` in that order.
- `Contains(x, y)` forwards to `Contains(Vector)`, so edges stay inclusive.
- `Envelop(Vector3[])` copies x and y into a `Vector[]`, drops z, and hands it to the existing `Envelop`.

`Union(Vector)` is the one I write directly. It takes the min and max of each corner against the point.

Some edge cases need care:
- `Union(Vector)` always stretches the corners. Unlike `Union(Rect)`, which has a condition ahead of its stretching branch, it does not check for an empty rect. Callers should therefore start from a rect that already holds a real point, or the origin may get pulled in.
- For a null `Vector3` array, I pass an empty array on. What the existing `Envelop` returns for zero points still needs a look.
- The flip flags swap corners. A normalized input comes out flipped, and a flipped input comes out normalized.

Tests should pin these down:
- `Contains(x, y)` agrees with `Contains(Vector)`, including points exactly on the edges.
- The four-float `Inflate` matches the `RectIndent` form, which catches argument-order mistakes.
- `Union` with a point outside grows only the needed sides.
- `Envelop` of `Vector3` points ignores z.
- The flip constructor with both flags swaps both axes.